The static lock object guarding the process-wide right map is named `flag`, which collides in meaning with the bool flag parameters of the query methods and needs a comment to explain itself. Rename it so its purpose reads clearly without a disclaimer.

Right now a private static object named `flag` serves as the monitor for lazily building `_staticRightMap` with a double-checked null test, and for clearing it back to null in the reset path. Its doc comment has to warn readers that it has nothing to do with the bool flag parameters the query methods take. That warning is a sign the name misleads. I'll call it `key`, which reads as a lock token and doesn't shadow that vocabulary. I can then trim the comment to a plain statement that it locks the process-wide right map.

This is a pure rename. The locking behaviour, the double-check in the lazy getter and the null reset all stay as they are. I need to update both `lock` sites in this file. I should also search the class for any other use of the old field name, since a method parameter called `flag` could otherwise end up resolving differently. No new test is needed. Existing tests covering building and resetting the right map should still pass, and the build itself confirms that no reference to the old name is left.